The EtherCAT library's state names have been renamed, for example to ECAT_Init and ECAT_PreOp, so this form no longer compiles. It still imports namespaces and uses an init state name that no longer match. It must build against the current library, with unchanged behaviour.

When the work bar finishes, this form starts data communication, sends the EoE init command, and raises reqState to at least the init state. It does that by comparing against EcatStates.EC_STATE_INIT, but that member no longer exists. The imports are also stale. They include VELRETORProtocol, the PacketRoutines namespace, and AlnoTo.Direct.EtherCAT.State as a namespace, while elsewhere State is reached as a class with nested EcatStates and HwTypes. I will replace the namespace import with a `using static` import of State, so that EcatStates stays reachable without qualification. I will drop the other two imports, which this file probably no longer needs, though I still need to confirm nothing here depends on them.

The mapping should be ECAT_Init, which is the same target the sibling forms use for INIT. ECAT_Initial is a separate member used elsewhere, so I must not mix the two up. The clamp still compares by int cast, so its meaning holds only if ECAT_Init keeps the old value's position relative to the other states. I need to check that ordering in the enum. A test should confirm the form compiles and that a reqState below ECAT_Init is raised to ECAT_Init after this step.